The Roslyn importer no longer builds. The VL symbol namespace now exposes interfaces, such as a property symbol and a type symbol, whose names collide with Roslyn's. Unqualified names in the imported pin classes have become ambiguous. The build should compile again without changing how imported pins behave.

The property pin class derives from ImportedPinDefinitionSymbol<IPropertySymbol>, and its constructor takes an IPropertySymbol. Both uses mean the Roslyn property, since the class wraps a .NET property's metadata. Now that VL.Lang.Symbols also has an IPropertySymbol, probably used for the new IConcreteTypeSymbol.Properties, the bare name resolves ambiguously in files that import both namespaces. I qualify it as Microsoft.CodeAnalysis.IPropertySymbol in the base type argument and in the constructor parameter. I don't add a file-level alias, because the sibling pin files qualify fully too, and that keeps this group of files consistent.

The same collision affects ISymbol and ITypeSymbol in the this-pin class and in the generic base class, where the type constraint must stay the Roslyn ISymbol. The pin type there is the VL ITypeSymbol. GetPropertyGetAndSetOperations in the concrete type symbol needs the same treatment. Nothing changes at runtime. A clean build is the real test. A quick import check would confirm that property pins still get names like "Value Count".